The new-system notice in the city points its system buttons at the main bar of a GUI prefab that is never placed in the scene. Those buttons are not live, so the notice cannot highlight or drive the real main-bar buttons the player sees. It should use the live main bar instead.

Right now the setup destroys the placeholder buttons in `newSystem.m_SysButtons`. It then fills the array from the `GUIMain` found under `Prefab("GUI/GUIMainInLevel")`. That is probably the loaded asset itself, not an instance in the scene. Every `UIButton` it hands over, taken from `m_SystemButton`, `m_Battle` and `m_Mail`, then belongs to an object that is never shown or clicked. Whatever the notice does with those buttons lands on dead objects. Reading the bar from `city.Find("GUIMainBar")` ties the notice to the bar already under the city root. I would rather do this than instantiate the prefab again, which would give a second, hidden main bar.

The index mapping stays as it is, so the live bar's `m_SystemButton` has to match the prefab's in order and length, up to at least index 19. I still need to check that. `GUIMainBar` must also sit directly under `city`. If it does not, `Find` returns null and the `GetComponent` call throws. A test should check that every entry in `m_SysButtons` is under the city hierarchy. It should also tap one of those buttons through the tap command and confirm that it passes the touchable check and reaches its handler.